The array-fill helper in ArrayDimensionHelper is reached under several names: smethod_4 for double arrays, smethod_6 for expression or value arrays, and FillArrays in yet another place. None of them says what it does, and readers of the formula code have to look each one up to know it fills a range of an array with one value. I want every caller to use a single descriptive name, overloaded by element type. All zero-filling, gap-filling and row-clearing behaviour must stay exactly as it is.

Throughout the formula code, arrays are back-filled before or after numbers are read. The default-value prefill covers the whole of values when flag 0x8000 is clear and defaultValue is not zero. Gaps between nextIndex and the current area index are zeroed, and so is the tail up to count. In the two-dimensional readers, partial rows are padded to currentRow.Length and skipped rows are filled to the same width. All of this goes through ArrayDimensionHelper.smethod_4 for double arrays. The parallel value-array reader pads with NumberValue.class708_0 through smethod_6. Other formula files clear row arrays to null through FillArrays or smethod_6.

The behaviour is not the problem. The names are. smethod_4 and smethod_6 are unclear, and FillArrays differs from them only by the element type of the array. Every call site reads the same way: array, start, end, value. The end argument is exclusive, because the calls pass values.Length or currentRow.Length as the end. Three names for one operation make the code harder to follow than it has to be.

I plan to give one name, Fill, to every overload and let the compiler pick one from the array's element type. I could instead merge them into a single generic method, and the code nearly invites that. But the double overload is probably worth keeping as its own method so it stays a plain loop over a primitive array. The overloads already exist, so renaming them touches the least code and leaves their bodies unchanged. I also leave the guards at each call untouched, such as index > nextIndex, column > columnIndex, columnIndex < currentRow.Length and fillGaps. Whatever the helper does with an empty or reversed range, callers keep the checks they have today.

Overload resolution is the edge case to watch. Some callers pass a bare null as the fill value for arrays of rows or for an IExpression buffer. Once everything is called Fill, the null must not make the call ambiguous, and an IExpression[] must not silently bind to some other overload through array covariance. I will check that each renamed call still lands on the method it reached before. That is smethod_4 for double[], smethod_6 for the IExpression and value arrays, and the former FillArrays for arrays of rows. The calls that pass NumberValue.class708_0 should resolve to the value-array overload exactly as before.

Beyond this file, the declarations in ArrayDimensionHelper need renaming. The callers in the other formula files that use FillArrays or smethod_6 need updating too, including the one that clears buffer to null after copying a trimmed row. Some of those call sites qualify the helper as App.Helpers.ArrayDimensionHelper, and that qualification should still resolve after the rename. Any remaining references elsewhere in the project also need a look, because a leftover old name will simply fail to build, which at least makes it easy to find.

A test should pin down the fill contract itself. It should fill from start up to but not including end, leave elements outside that range alone, and do nothing when start equals end. It should cover a double array, an expression array filled with a value, and an array of rows filled with null. A higher-level test should read a sparse range into a double array and into the two-dimensional form. That test should confirm that gaps and trailing rows come back as zeros and that the returned count is unchanged.